The sign-in-by-link test only checks that Main finishes and exits. It never checks that closing Main actually shuts the whole application. A window still open at that point should be closed by the sign-out's application exit. Without a check, a regression there goes unnoticed.

Today the test starts Main with a dranono:// link. A WinForms timer waits until sign-in is done, records Utility.Ticket's user name, and closes Main or, failing that, the login form. The test then waits on the exited handle for up to 10000 ms and pumps messages once. Nothing checks what happens to other windows. The comment I'm adding states the expected behaviour: the sign-out worker calls Application.Exit, and that should close any form still open. A test that only watches ApplicationExit can't tell whether that really reaches stray windows.

I'll create a plain probe Form up front and show it just before closing Main. After the exited wait, I'll spin for up to 10000 ms until probe.IsDisposed. I check disposal rather than visibility because disposal shows the form was really closed, not hidden. The companion welcome test does the same and folds the check into its ended flag. The Application.DoEvents afterwards stays as it is.